Converting between SmsItem and SmsDataContract needs explicit casts today, which is awkward in sync code that passes SMS reminders back and forth. The contract's serialisation should also be governed clearly by its DataMember attributes. Conversions should happen naturally wherever one type is expected and the other is supplied.

Right now SmsDataContract has no DataContract attribute on the class, even though its members carry DataMember. The summary says Nature is never serialised because it has no DataMember, and that only holds reliably once the class opts in to the contract model. I'm marking the class [DataContract] so only the attributed members go over the wire and Nature is left out. The two conversion operators, SmsItem to contract and contract to SmsItem, are explicit. Callers have to write casts, and I want them to be implicit so the contract can be handed straight to code that wants the model and the other way round.

The bodies stay as they are. A null input still gives null, and a failed FillWith still gives null rather than a half-filled contract. Making them implicit means a silent conversion can now return null, so callers that assumed a non-null result need a look. Tests should pin down the null-in/null-out case, a round trip, and that PraticienId is copied straight through on import.